Reading data from the time control board can crash or hang the application. When a read fails, or when the board is being taken out of burn mode afterward, the failure label and the result message box are updated from the background thread that finishes the read, not from the UI thread. The read should report success or failure reliably, show the result dialog correctly, and not leak the progress and message forms.

The read is started with readHandler.BeginInvoke and completes in ReadBarWithDataCallBack, which runs on a thread-pool thread. That callback sets lblMessage.Text directly in its failure path. After calling ExitBurnModeEnd it also builds a ClkMessage and calls ShowDialog(this), again off the UI thread. WinForms does not allow that, and it probably throws cross-thread exceptions or leaves the dialog without its owner. The catch around ExitBurnModeEnd is also wrong: it calls progressFrm.Close() from the worker thread and throws the exception away. Right after it, the code already closes the progress form correctly through Invoke and CloseProgress. So the progress form can be closed twice, and the error is never seen.

I'll send the label update and the message dialog through Invoke. A lambda can capture msg and this, so I don't need extra delegate methods. I'll also wrap the ClkMessage in a using block so it is disposed after the modal dialog returns. In the catch I'll log exp.Message with TraceUtils.Info, as the read failure path already does, and leave closing the form to the existing CloseProgress call. On the caller's side, progressFrm is shown modally, so it is not disposed automatically once closed. I'll dispose it right after ShowDialog returns. A test should force a read exception and an ExitBurnModeEnd exception, then check that no cross-thread exception occurs, the failure text appears, and the result dialog opens exactly once.